The DMO code that closes an MRB does not build: it refers to a status type the project no longer seems to resolve. Closing an MRB should again compile and write the system's standard closed approval status, so MRB closing works like other documents.

Right now the MRB close routine writes ApprovalStatus as the integer of ApprovalStatusEnum.Completed and sets CloseDate from GETDATE(). ApprovalStatusEnum probably does not resolve anywhere in the project. Other files have the same kind of dangling reference, such as the misspelled CorrectiveActione and stale namespace imports. The approval options the rest of the system uses live in GlobalVars, so I will write (int)GlobalVars.ApprovalOption.Closed instead of adding a new enum that could drift from it. I also add a DocumentTypeEnum alias for GlobalVars.DocumentType here, as other files do.

The SQL stays parameterised on MRBNumber, and CloseDate still comes from the database clock. I still need to check that the Closed number matches what existing MRB rows and the reports treat as closed. A test should close an MRB and assert that ApprovalStatus equals (int)GlobalVars.ApprovalOption.Closed and that CloseDate is set.